The text-paging helpers that turn a text item's RTF into paged bitmaps use meaningless local names such as `aa`, `bbb` and, elsewhere, `abc`. The same kind of object has a different name in each method. This makes the four nearly identical methods hard to read, review and compare. That matters because they differ only in small but important details: plain or stroked text, which effect value is checked, and which edit mode is used. I want the locals to have descriptive names that say what each object is, used the same way in every method. Rendering output must stay exactly as it is.

There are four methods in this class, and each builds a paging object from a `BaseEntity.Text`. Two use `RtfPaging` and two use `RtfStrokePag`. Each method sets `Scattered` and `VertOff` from the text, and the stroked variants also set `StrokPen` from `BorderColor` and `BorderWidth`. Each then does a first `LoadRtfPar` and returns early if `ElemEmpty` is true. Next it branches on `pbe.Eff.s_value` to pick an edit mode, loads again and calls `GetAllPage`. The first two methods test for effect 2 and choose between `EditText001` and `EditText002`. The last two test for effect 3, choose between `EditText003` and `EditText004`, and in the effect-3 branch write `SourceWidth` and `SourceHeight` from the resulting bitmap.

The local holding the paging object is called `aa` in three places and `bbb` in one. The names carry no meaning, and `aa` is used for both an `RtfPaging` and an `RtfStrokePag`. When I read these methods side by side to see which one strokes text and which edit mode it uses, I have to go back to the declaration each time. A reviewer has the same problem when checking whether a branch is wired to the right object.

My fix is to rename by type, consistently. Every `RtfPaging` local becomes `rpage` and every `RtfStrokePag` local becomes `strokepag`. Then the name alone says whether a method draws plain or stroked text. I also considered merging the four methods into one parameterised helper, since they are so close. That would change structure and risks mixing up the effect values, the edit-mode constants, or which branches set `SourceWidth`/`SourceHeight`. A rename leaves every call, argument and branch exactly where it is. The same cleanup is going on in the language-list code, where the loop variable `abc` over `BackEffStruct` entries becomes `backEff`, so this keeps the naming style consistent across the project.

The only real risk is a name clash. Each new name must not shadow a field or another local in the same method, or bind differently somewhere. C# is case-sensitive, so `strokepag` does not conflict with the type `RtfStrokePag`. I still need to check that nothing else in these methods or the class is already called `rpage` or `strokepag`. I also have to rename every use, including the early `ElemEmpty` check and both branches. Otherwise the build fails, which at least makes a miss obvious. Comments and the `Destbmp`, `paglist` and `lastpag` locals stay as they are.

Nothing outside these method bodies should need to change, because the names are local. The references to `ConstPara.EditText001` through `EditText004` and the `pbe` fields stay the same. Since the other file is being cleaned the same way, I'll probably look over nearby methods for similar throwaway names. I'll keep this change to the paging locals so it stays easy to review.

For testing, this should be behaviour-neutral, so the useful check is equivalence. For each of the four methods, the same text element should produce the same bitmap before and after. That means covering plain and stroked text, effect value 2 versus another value in the first pair, and effect value 3 versus another value in the second pair. For effect 3, `SourceWidth` and `SourceHeight` should keep getting the same values. An empty RTF should still return the untouched `Destbmp` from the early exit.